The WFS client reads geometry and bounds incorrectly in two ways. First, when a response holds several features, each feature's shape gets the coordinates of the first geometry in the whole document, so every feature lands in the same place. Second, coordinate and envelope numbers are parsed with the machine's current culture, so on systems where the comma is the decimal separator the values come out wrong or fail to parse. Line strings can also come back empty. Each feature should carry its own geometry, and parsing should give the same numbers on every locale.

The geometry reader finds the coordinate element of a shape node through XPath expressions that begin with "//gml:coordinates", "//gml:pos", "//gml:posList" and "//gml:coord". A path beginning with "//" is evaluated from the document root, not from the context node. So for any shapeNode, XPathSelectElement returns the first matching element in the whole response. With one feature this hides the bug. With several, every feature gets the first feature's coordinates. The fix is to make each path relative with a leading "." so the search stays inside shapeNode. The child lookups "gml:X" and "gml:Y" are already relative, so they are fine.

The numeric parsing is the second problem. The coordinate values are split on space, comma and whitespace and then fed to Double.Parse with no culture. In the coord branch the X and Y text is handled the same way. GML always uses '.' as the decimal mark, so on a de-DE or similar locale the parse either throws or reads the wrong magnitude. I'll pass CultureInfo.InvariantCulture everywhere. The Bounds parsing for the ENVELOPE value has the same flaw, because it calls TryParse with the current culture. Its fallback compares the text against double.MaxValue.ToString() in the current culture. Both need the invariant culture: TryParse with NumberStyles.Float, and the MaxValue string formatted invariantly. That way the sentinel matches whatever the other side wrote. The same kind of invariant parsing is needed for the BBOX handling in the provider and the WMS layer bounding box. The "r" formatting of the MaxValue/MinValue extent strings needs it too, so those sit alongside this change. The file also needs a using for System.Globalization, which I still need to confirm.

The line case is separate. The lineString branch hands the coordinates to OffsetCurveBuilder.GetLineCurve with a distance of 0. With a zero distance it probably returns null rather than the input points, and then LineString gets built from nothing. I could drop the builder entirely. But the smallest change is to fall back to the coordinate array itself when the curve is null, since a zero offset of a line is the line. That keeps the behaviour the same if the builder ever does return a curve.

There are edge cases to keep in mind. Both the coordinates and posList forms go through the same split, so the comma-separated "x,y x,y" form still works. Under the invariant culture the comma is never a decimal mark, so splitting on it stays correct. Parsing with NumberStyles.Float accepts exponents and a leading sign, which envelope values like MinValue need.

Tests should pin down a few things. A response with two features at different locations should yield two distinct geometries. Parsing should give identical numbers when the thread culture is set to a comma-decimal culture. A lineString with a handful of points should produce a LineString with those points. An envelope containing the MaxValue text should round-trip to double.MaxValue.